The promo panel layout code in the XnaUI namespace stacks its elements top to bottom: title text, underline, promo image, download button. It tracks the running vertical position in a local variable named `Pnty`, which is cryptic and easy to misread. Anyone working on this layout has to stop and work out what the name stands for. Please rename it to something that plainly says it is the current Y coordinate. Nothing else should change: every element must end up at exactly the same position and size as it does today.

The method builds the promo panel by walking down from `ItemsRectf.Y`. It starts the cursor at `ItemsRectf.Y + _ItemsMargin` and then uses it in turn as the top of the title text rectangle, the underline rectangle, the image rectangle and the download button rectangle. After each of the first three elements it advances the cursor. It adds the title's height, then the line height plus a margin, then the image height plus a margin. The cursor is `Pnty`, and from that name alone it isn't clear whether it means "point y", "paint y" or something else. That is the whole problem: a reader has to trace its uses to learn it is just the current vertical offset.

I'll rename it to `posY`. That reads naturally next to the X/Y/Width/Height arguments it feeds into `Rectanglef`. It is short and says what the value is. I considered a longer name like `currentTop`, but `posY` matches the rectangle terms already used here and keeps the long constructor calls readable. I also considered removing the cursor entirely and computing each top from the previous rectangle's bottom. That would change the structure and risk shifting positions, which isn't what's asked.

The other locals have odd casing too: `_ItemsMargin`, `_LineHeight`, `_SliderHeight`, `ImgRectHeight`, `lnThickness`. I'll leave them alone so this stays a single, focused rename that's easy to review. If they bother people, they can be tidied separately.

The important part is that every occurrence changes. That means the declaration, the four rectangle constructions (textRect, lineRect, imgRect, btnDownloadRect), and the three `+=` advances. Since it's a local, the compiler catches any leftover `Pnty`. I should also check that no other local in the method is already called `posY`, or the declaration would clash. The explanatory comments don't mention the variable by name, so they can stay as they are. Nothing outside the method can see this local, so no other code needs to change.

Behaviour must be identical. A good check is to compare, before and after, the rectangles given to `TextViewTitle`, `LineBottomTitle`, `ImgPromo` and `BtnDownload` for a fixed `ItemsRectf` and `PlatformSpec` values. Their Y coordinates should be the margin, then margin plus slider height, and so on, exactly as before. A test that builds the panel and checks those four Y positions would pin this down and catch any slip in the rename.